Editing the geometry of an edge (Kante) crashes when the edge has no computed length (BerechneteLaenge is null). It should still be possible to edit such edges. The check for a differing user-entered length should only happen when a computed length exists.

Before the window is minimised for geometry editing, the code sets nachfragen by comparing kante.Laenge with BerechneteLaenge rounded to 2 decimals, using a tolerance of 0.001. It reads BerechneteLaenge.Value unconditionally, so a nullable with no value throws. The comment above it even states that assumption. Edges without a computed length are probably ones whose geometry is missing or not yet computed, and those are exactly the edges a user wants to edit.

I guard the comparison with HasValue and let the && short-circuit. With no computed length there is nothing the entered length could differ from, so nachfragen stays false and no prompt follows. I prefer this over substituting 0 for the missing value, which would flag almost every edge as differing. alteLaenge is still captured as before. A test should start editing an edge with a null BerechneteLaenge and expect no exception and no prompt. It should also check that an edge whose computed length differs still triggers the prompt.